The admin screen for assigning menu groups to users only lists users who already belong to a group in the current subsystem. Users who have no group yet never appear, so they cannot be assigned one. The list should show every member except superuser, including ungrouped users.

The query joins a user source, WD_TEMP, to a derived table MENUGROUPUSER_TEMP holding group rows for the current SUBSYSTEMNO, joined on USERID. The WHERE clause excludes superuser by testing MENUGROUPUSER_TEMP.USERID <> 'superuser'. For a user with no matching group row that column is NULL, and a comparison against NULL is not true, so the row is dropped. This is why ungrouped users vanish even though the join apparently meant to keep them.

The fix is to test the user-side column, WD_TEMP.USERID, which always has a value. The superuser exclusion and the MEM = '*' filter stay the same. I am not moving the condition into the ON clause, because that would only hide superuser's group columns and leave superuser in the list. I should confirm the join is a LEFT JOIN, and check that any code reading the group columns copes with NULLs. A test should show that an ungrouped member appears, that superuser does not, and that existing grouped users still appear.